The camera orbit script keeps the computed camera position in a field typed as a plain object. Every frame it boxes a Vector3 into that field and unboxes it again when assigning the camera's position. The script also marks its Main method with a "new" modifier that hides nothing. I want this code cleaned into ordinary typed C#, with the orbit behaviour unchanged.

Right now LateUpdate builds a rotation from y and x and offsets either target or target2, chosen by targetSelect. It casts the resulting Vector3 to object, stores it in the position field, and later casts it back with (Vector3) to set transform.position. That costs a boxing allocation each frame. It also hides the real type from the compiler, which is unusual for a script that is otherwise plain C#. The fix is to give position the type Vector3 and drop both casts. The arithmetic stays exactly as it is: the 0.6f height offset, MouseMod x and y, and -distance along z. I won't inline the value and remove the field, because other code may still read position and that needs a look. Retyping it is the smallest change. The "new" on Main probably hides nothing from MonoBehaviour, so I drop it and keep it virtual.

This belongs to a wider pass that replaces late-bound Boo/UnityScript runtime calls and awkward casts with typed code. Other scripts get the same treatment. One edge case: the stored value is the same Vector3 either way, so nothing about clamping or the stored mouse coordinates changes. A test should place a target and set the angles, distance and MouseMod. It should check that the camera ends up at rotation × offset + target position for both values of targetSelect.